On save-and-exit, the Form 8805 ECTI line 9 and partnership ECTI allocation amounts are wiped instead of saved. The user's values are lost. Both amounts should be kept as entered, with only a trailing decimal point trimmed, so "0." is stored as "0".

In the save-and-exit branch, after `errproF8805.Clear()`, the code calls `ResetText()` on `txtF8805ECTILine9` and on `txtF8805PshipECTIAlloc`. Each reset is immediately followed by assigning that box's `Text` with a trailing "." trimmed. `ResetText` sets `Text` back to its default, which is probably empty. The trim then runs on that default, not on what the user typed, so both amounts come out blank or default when the form data is saved. The comment even says the fields are "reset", which shows the reset was deliberate but conflicts with the stated goal of storing "0." as "0".

The fix is to drop the two `ResetText` calls and keep the error clear and the `TrimEnd('.')` step. The comment needs the same correction. I don't want to move the reset after the trim, because that would still throw the value away.

The edge cases are "0." becoming "0", a value with no trailing dot passing through unchanged, and an empty box staying empty. `TrimEnd` removes every trailing dot, so "5.." also becomes "5".

A test should enter each of these in both boxes, trigger save-and-exit, and check that the stored text matches. It should also check that errors are still cleared.